In the PQ remote configuration window, the Debug button (shown when the settings allow it) should open a debug box beside the window's buttons. The box should be tall enough to read and stay inside the window. Closing it must leave every button reachable.

The debug box in PQRemoteConfigForm, debugTextBox, is hidden until btnToggleDebug is clicked, and that button only shows when the settings allow it. The layout work belongs in the form itself, which I still need to check. I suspect opening the box places it in a way that either runs past the client area or pushes buttons such as btnRead out of it, and the box may end up only a few lines tall. I want the box to sit to the right of the buttons and stay within the window on both open and close, rather than just enlarging the form and hoping the result fits.

The test should show the form and check that the box starts hidden and that the toggle and btnRead are inside the client area. I set the toggle visible directly, so the test does not depend on the settings. After one click, the box should be visible, inside the window, and start to the right of the toggle's right edge. Its height should exceed ten lines of its font. A second click should hide it, and the toggle should stay inside the window throughout.